In the airfield mesh builder, the local names don't describe what they hold. The runway's half-length is called `rhw`, which reads as "runway half-width". The actual half-width is called `den`. The count of angular slices around the shoreline is called `rings`, but there is only one ring, cut into slices. These names have already made the apron, pad and runway placement hard to check. Please give these locals names that say what they mean. The generated ground, cliff, apron, pad, hangar and runway geometry must stay exactly the same.

The method builds each airfield in two parts. The first is one combined mesh: flat ground out to the shoreline, a stepped cliff below it, an apron, two team-tinted pads and three hangars. The second is a separate runway quad whose UVs span the runway texture once. Three locals make this hard to read. `rings` (200) is the number of angular slices used to walk the shoreline, both for the ground and again for the cliff loop. `den` is `f.width * 0.5f`, the runway half-width. `rhw` is `f.length * 0.5f`, the runway half-length. So the one name that looks like "runway half width" holds the length, and the real half-width has a name that says nothing.

That swap is where the confusion comes from. The apron's inner edge is `den + 4f` out from the centreline. The pads sit between `-den - 150f` and `-den - 40f`. The hangars are at `den + 150f`. The runway quad's corners mix `den` and `rhw`. To check any of these against the comments, such as the pads being "40–150 m out from the far runway edge", you have to know that `den` is the half-width. Nothing in the code says so. With `rhw` sitting right next to it, it is easy to read the runway quad as using the width for both axes.

I'll rename `den` to `rwHalfW`, `rhw` to `rwHalfL`, and `rings` to `segs`. The runway names follow the W/L pattern so the two axes read as a pair. `segs` matches the existing comment about "the whole ring segment". I am deliberately not pulling these into fields on `f` or into a helper. The values are used in only one method, and adding anything to the field type would go beyond a naming fix. I'm also leaving the literal offsets (4, 40, 150, 240, 360) alone. They are documented by the nearby comments, and changing them would change the geometry.

There are collisions to check. `rw` is already the runway `MeshBuilder`, so `rwHalfW` and `rwHalfL` must not be confused with it. They are distinct identifiers, so the compiler won't mind. `halfL` is also in scope and is used for the pad centres (`i * (halfL - 150f)`). The comment describes it as plateau-related, and I have to keep it separate from `rwHalfL`. I must not fold the two together or swap one for the other. I also need to confirm that nothing else in the method already declares `segs`. Both loops declare `i`, `th0`, `th1`, `s0` and `s1` locally, so renaming the bound doesn't interact with those. Every use has to change together: both loop bounds, all four angle divisions, the apron and pad corners, the hangar x-offset, and all four runway corners. If one is missed, the build fails rather than silently changing behaviour. Similar cleanups of misleading locals are happening in other files at the same time, but this method doesn't depend on any of them.

Nothing outside the method should need to change, because these are all method-local variables. Comments that mention ring segments still read correctly. The runway UV comment about U across the width and V along the length now matches the names directly: `-rwHalfW`/`rwHalfW` pair with U 0/1, and `-rwHalfL`/`rwHalfL` pair with V 0/1.

A test should pin down that the output is identical. Build an airfield for a fixed field definition and capture the vertex positions, colours, normals and UVs of both the field mesh and the runway mesh. Those arrays must match what the current code produces, element for element. That includes the runway quad's corner order against its UVs, since that is exactly where a width/length mix-up would show. It is also worth checking that the ground and cliff still have the same vertex count, which confirms the slice count stayed at 200.